Several MainForm fields have names that do not match what they hold. DataDirectory holds the site table path. lastError2 holds the accumulated error text. isBusy holds whether the site load succeeded. IsSorted marks a missing site table. These names make the load and crawl code hard to follow. Give them names that say what they are, and keep the update tests compiling and passing.

Today LoadSites and SaveSites take DataDirectory, which is really the site table file, and LoadLinks takes OutputFileName, the link table. The load result lands in isBusy, and OnLoadComplete warns when it is false and IsSorted is false. Errors from the title fetch, the crawler, the link load and exceptions pile up in lastError2. Comments in the code have to explain each of these. The fix is a pure rename, to SiteTablePath, LinkTablePath, sitesLoaded, SiteTableMissing and errorMessage, plus ExportPath to LinkInfoPathPrefix and the private isRunning and isUpdating fields. This is better than adding more comments, because the comments can then be dropped. Behaviour must not change.

The update tests reach into MainForm, directly and through AppDriver. They call f.SaveSites with the old path field and set the private "lastError2" by reflection string. The compiler catches the first. The reflection name would fail only at run time, so I have to update it by hand and grep the tests for any other old names. The existing tests are enough to confirm behaviour holds.